Several classes use throwaway local names like `temp`, `x` and `rand` for values that have a clear meaning. In the interactable manager, `temp` means two things: the array of objects tagged Interactable in the constructor, and the per-source lists of candidate interactions in the option-gathering code. That makes the deduplication logic harder to read and review. The same habit appears in the objective, boss gun, light and line-runner code. The locals should have names that say what they hold. Behaviour must not change: the same interactables are collected and the same deduplicated options are produced.

Today the constructor fetches every object tagged `GameTags.Tags.Interactable` into an array called `temp`. It then walks that array and adds each object's `AbstractInteractable` component when one exists. Later, two blocks each declare their own list called `temp`. The first comes from `GetIndirectInteractions(recipient)` on every known interactable. The second comes from `GetDirectInteractions(isPlayerDirect(obj))` on the clicked object, when that object is interactable. Each entry in these lists is appended to `indirectOptions` unless `LooseEquals` finds a match already there. The code is correct, but `temp` tells the reader nothing.

I will rename the array to `taggedObjects`, because it holds raw tagged GameObjects and not yet interactables. I will rename both lists to `candidates`, because their entries are only candidates until the uniqueness check passes. The two lists live in separate scopes, so sharing one name is legal, and it shows that both loops do the same job. The duplicated dedup loop points toward extracting a helper, and I am tempted to do that. I will hold off, because this pass is meant to be a pure rename that a reviewer can check by eye. Merging the loops would also put the ordering of indirect-before-direct options into a shared path, and that deserves its own review.

Edge cases are about scoping only. The outer loop variable `a`, the indices `i` and `j`, `recipient`, `unique` and the `indirectOptions` field stay as they are. The new names must not shadow any field, so I will check the class for an existing `candidates` or `taggedObjects` member. The other files get the same treatment. In the mouse controller, `hitObject` is a local that shadows the field `this.hitObject`, so I will rename the local to `hit`. In the line runner, `rand` holds a lane count and not a random value, so it becomes `lanesToFill`. The doc comment on `ToggleLight` has to follow its parameter rename to `room`.

No test should need to change. A regression check would confirm that the gathered interactables and the deduplicated option list are identical before and after the rename. It should cover the case where one interaction is offered both indirectly and directly and appears only once.